When a user taps Logout in the settings list, confirms with Yes, and has no internet connection, they see a connectivity alert. After dismissing it, the Logout entry (and the other settings entries) stops responding until they leave the page and come back. Tapping Logout again after the connectivity alert should work, so the user can retry once the connection returns.

The settings tap handler sets IsAlreadyClicked to true before it awaits Logout(). That flag keeps a second tap from starting the flow twice. Logout() shows a confirmation alert. Its No button clears the flag. Its Yes handler calls RefreshHasInternetAccess(), and when that returns false it only shows the AuthConnectivityAlert and returns, leaving the flag set. The existing comment even says the guard is not cleared on that path. The result is that the page ignores taps until it reappears, since the flag is otherwise reset only on appearing. That reset is outside this method and probably lives in an appearing handler.

The fix is to set IsAlreadyClicked back to false inside the no-connectivity branch. I do it before awaiting the connectivity alert, matching how the No button clears it. The successful Yes path should still keep the flag set, because logout navigates away and a second tap there must stay blocked. I also need to update the comments: the one in the Yes handler, and both comments in the tap handler (for LoginSetting and SettingsLogoutTitle), which list the places the flag gets cleared. A test should check that after confirming Yes with no internet, IsAlreadyClicked is false, and that with connectivity it stays true.